The language and font-size enums live inside the QuizLanguage class, so every other script has to reach through that class to use them. We want them to be shared types that the rest of the quiz code can use directly. The localised question and answer tables must still have exactly the same language columns as today, so no loaded text shifts or goes missing.

Right now QuizLanguage declares two nested enums. Language runs English, Chinese, Korean, Japan, SPANISH, GERMAN, FRENCH, BAUGE, MAX, and FontSizes runs Small, Medium, Large, MAX. MAXLANGUAGE is set to Language.FRENCH, whose value is 6. Both localised text arrays use (int)MAXLANGUAGE as their second dimension, and the comment warns that static initialisers run in textual order, so MAXLANGUAGE has to stay above them. I am removing both nested enums so the shared versions become the only definitions. Any callers that still write QuizLanguage.Language or QuizLanguage.FontSizes will need updating, and I still need to check for those.

The main risk is the array width. I could use the enum's MAX member as the bound, but in the old enum MAX was 8. That would widen both arrays past the columns the text loader fills. Instead I am pointing MAXLANGUAGE at a dedicated member of the new enum whose integer value is 6, so the width stays the same. The doc comment needs to say this, although what it says about the last column is unclear and I should check it against the new enum. Unity stores enum fields as integers, so the values for English and FontSizes.Small must stay the same for the defaults of languageUsed, recommendedLanguage and fontSizeUsed to keep their meaning.

Separately, QuizScript drops a private static rewardState field. That probably duplicates a declaration elsewhere in the partial class, and it also needs a look. A test should check that (int)MAXLANGUAGE is 6, that both arrays have a second dimension of 6, and that the defaults are still English and Small.